On the story start screen, tapping start twice quickly can launch the start sequence twice, because the flag meant to block a second start apparently isn't set early enough. A second tap should be ignored while a start is in progress. A player who runs out of energy must still be able to retry.

The start coroutine in GUI_StartGame_Story checks isStarted as a guard. The comment in the challenge screen says this flag blocks a second start while the coroutine runs across yields. But on these paths nothing sets it before the first yield, so a fast second tap probably gets past the guard and runs the sound, checks and stage load again. I plan to set isStarted = true right after the ammo check's early exit. That way a player sent to the buy-ammo popup is not locked out. I do not set it at the top of the method.

Any later early exit now has to clear the flag, or the button stays dead. The out-of-energy popup exit resets it to false after the popup closes. The challenge screen needs the same pair of changes, setting the flag just inside its guard. Other early exits after the new set, such as the connection check, still need a look to confirm they reset the flag or end the screen. A test should show that a double tap starts one game and that a retry works after the out-of-energy popup.